When a shot pops a group that was the only thing holding other bubbles to the top, those other bubbles stay hanging instead of falling and scoring. Bubbles cut off by the bubbles popped on the same shot should drop and score like any other unsupported bubbles.

The support check in Throws runs an overlap around each bubble and treats any non-topwall neighbour as holding it up, unless that neighbour's name is in TopWallBubbleArray1. The bubbles popped by the current shot are only destroyed at the end of the frame, so the overlap still finds them and counts them as support. Bubbles that hung only from the popped group therefore never fall. The existing test in PlayTests hides this. It removes a column of gap bubbles by hand so that the left side holds itself up, and only then fires.

I will skip neighbours whose names are in bubbleslist1, probably the list of bubbles popped on this shot, in the same check. They hold nothing up. Switching to immediate destruction would also work, but it probably risks other code that still reads those objects during the frame, so filtering by name is the smaller change. Then I will take out the manual gap from the test and raise the expected allBubbles count to 13, since those four bubbles now stay. The test should still pin the 800 score right after the shot, the bubbles at (4, 10.4) and (6, 10.4) turning into triggers, and 1200 once they reach the bottom.